After the character walks in, the game checks whether the player has reached the interstitial-ad level, asks which ad mode applies to the displayed level, and then ignores the answer. No interstitial ever appears at that point. An ad should show whenever the mode for that level is anything other than "n". Separately, this file should build without the NativeActivityPlugin import, and the Facebook share should call SocialConnector directly.

Inside the walk-in completion, once `G.GC.EnableTouchGameplay` is set, the code checks `G.Profile.CurrentLevel >= G.Profile.InterAdFromThisLv` and then calls `G.Profile.GetInterAdModeForLevel(G.Profile.DisplayLevel)` as a bare statement. The returned string is thrown away, so the gate decides nothing and no ad follows. I will keep the level threshold as it is. I will read the mode, and if it is not "n", start the delayed ad coroutine `DelayShowAd` so the ad shows after a pause rather than on top of the walk-in. Any other mode value counts as "show", so an unexpected string still shows an ad. I will confirm `DelayShowAd` exists on this component and that the share and rating prompts that follow don't collide with it.

The share path currently goes through `SocialConnector.SocialConnector.PostMessage`, with `using SocialConnector;` at the top. I will drop that import and the `NativeActivityPlugin` one, and call `SocialConnector.PostMessage` and `SocialConnector.ServiceType.Facebook` directly. That probably assumes SocialConnector is now a top-level type, which still needs a look. A test should check that the ad coroutine runs at or above `InterAdFromThisLv` with a mode other than "n", and does not run for "n" or below the threshold.